Tidy up the platform mover script. Its first line is one long run of using directives, including EasyREST, MiniJSON, XML, binary serialization, regex and others, while the script only moves a platform with UnityEngine types. The per-axis position update also uses awkward local names with trailing and leading underscores, such as newX_ and ___pos. This makes the script hard to read and ties it to libraries it does not need. The wanted outcome is the same movement behaviour with a clean, readable source.

Right now, for each axis whose offset (xSiirtyma, ySiirtyma or zSiirtyma) is non-zero, the update blends between the start coordinate and the start plus offset using the axis weight. It copies transform.localPosition into a temporary, sets the single component and writes it back. The logic is fine. The clutter is in the temporaries' names, newX_, newY_, newZ_ and ___pos, and in the header, which pulls in EasyREST, MiniJSON, System.Xml, regex, binary formatters and a pair of aliases for Object and Debug. Nothing in the movement code needs those.

I plan to cut the header down to using UnityEngine and rename the locals to newX, newY, newZ and pos. Each pos is declared inside its own if block, so reusing the name across the three blocks is legal C#. I am not restructuring into one Vector3 assignment. Each axis deliberately leaves untouched the components whose offset is zero, and keeping the per-axis form keeps that behaviour exactly the same.

The risk is in the rest of this partial class. I still need to check the parts of the file I am not editing for any use of Debug, Object, Mathf-free helpers from System, List, Hashtable, Json or similar. With the aliases gone, Debug would still resolve to UnityEngine.Debug. A bare Object would still resolve to UnityEngine.Object, but any System.Collections use would stop compiling. A compile is the real test. Beyond that, a quick play-mode check should confirm a platform still reaches half the offset at weight 0.5.